Two ribbon-button click handlers in the main form still have designer default names, barButtonItem12_ItemClick and barButtonItem8_ItemClick. These names don't say which button they serve, so finding the visual-revision-types or email-texts handler is harder. Name them after their buttons, with behaviour unchanged.

Right now barButtonItem12_ItemClick opens Frm_TallerRevisionVisualTipo_Grid, and barButtonItem8_ItemClick opens Frm_TextoEmail_Grid, both through AbrirFormulario. The designer file wires BtTiposRevisionesVisuales and BtTextosEmails to these handlers by their old names. The names are probably left over from before the buttons were renamed. Apart from the designer wiring, only a comment above the second handler connects it to BtTextosEmails. I'll rename them to BtTiposRevisionesVisuales_ItemClick and BtTextosEmails_ItemClick. That matches the ButtonName_ItemClick pattern, which is also what the designer generates for a named item.

The ItemClick subscriptions in the designer file have to change too. Otherwise the build breaks on a missing method. I edit the wiring rather than keeping the old methods as forwarding wrappers, because wrappers would keep the opaque names around. I should still search the project for any other reference to the old names. Neither handler body changes, so the form keys and factory lambdas stay the same. A quick check is enough: click each button and confirm the right grid form opens, or reuses the existing instance.